The get-reward popup still wires its events through the old `CoreEvent` constants, while the pages around it, such as the task-reward popup, the VIP recharge page, the sign-in page and the gold-sell page, are moving to the project's shared event ID sets. Until this popup moves as well, it listens and dispatches on different IDs from the code it talks to. Close, reset and scroll-close requests may never reach it, and its "reveal finished" and post-close notifications may reach no one. The popup should take part in the same event traffic as its neighbours, with open and close behaviour unchanged.

`UIPopupGetPage` registers three handlers in its initialize path. They are `OnRequestCloseHeroPeace`, `OnGetPageCloseEvt` and `OnFellowGetScrollCloseEvt`, on `CoreEvent.HeroPeaceResetReply`, `CoreEvent.SendGetMessageCloseReply` and `CoreEvent.getFellowScrollClose`. Dispose removes them, and a comment in the initialize path insists that the two sets stay paired. The page also dispatches in two ways. Both reward-reveal coroutines send `(int)CoreEvent.MultiGachaCloseReplyAtShowHero`. The path that may warn with `MSG_INVENTORY_OVERFLOW` sends `(int)CoreEvent.NotifyOurHero2DPage` right before it hides the mask effect and calls `Close(null)`.

The problem is a mismatch of ID spaces, not of logic. Neighbouring pages are being switched from `CoreEvent.*` and `UIEvent.*` constants to `EventEnum`, `GameEventIDs`, `EventIdDefines` and similar sets. `UIPopupTaskGetPage`, for example, now dispatches `EventEnum.EVENT_PAGE_SERVERED` where it used to send a `CoreEvent` constant. If this popup keeps the old constants, its handlers sit on IDs that the senders probably no longer use. Its own dispatches would also go to IDs that the listeners probably no longer watch.

So I am mapping each use one for one and leaving the handlers untouched. Hero-peace reset becomes `EventEnum.EVENT_REQUEST_CLOSE_HEROPEACE`, the get-message close becomes `EventEnum.EVENT_SERVER_PAGE_CLOSE`, and the fellow scroll close becomes `GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE`. The two reveal-finished dispatches become `EventEnum.EVENT_PAGE_SERVERED`, and the post-close notification becomes `EventEnum.EVENT_BATTLE_CONTINUE_WON`. I could have added aliases under `CoreEvent` that point at the new values, but that keeps two names for the same ID, and neighbouring pages already reference the shared sets directly. The `(int)` cast goes away in the dispatch calls. I still need to confirm that the `CoreEvent` constructor and the listener methods accept these values as written, and that any overload picked up still matches on the same numeric ID.

The main edge case is the add/remove pairing. Every ID in Dispose must match its counterpart in the initialize path exactly. Otherwise a listener leaks, a disposed page can react to later events, and a reopened page registers its handlers twice. Both reveal coroutines must also send the same ID, because whatever waits on "reveal finished" should not care which path ran. Beyond this file, I need to check that the senders of the three close and reset events and the receivers of the two dispatched events already use the new IDs. I also need to check whether anything still depends on the old `CoreEvent` values before they can go.

A test should open the popup and fire each of the three incoming events, then check that the matching handler runs. After Dispose, firing them again should call nothing. It should run each reward reveal and confirm that `EVENT_PAGE_SERVERED` is raised once per reveal. It should drive the close path and confirm that `EVENT_BATTLE_CONTINUE_WON` is raised before the page closes. Opening and closing the popup twice, then firing once, should call each handler only once.